The scene tables describe the menu UI incompletely. The settings language page is missing entirely: its buttons are not registered as clickable colliders, and nothing records how many language buttons, labels and text objects a page holds. In the main menu, the toggle, slider and choice objects have no recorded parent, even though closing the menu hides them through its root. A few icon arrays also have no expected length. I want the tables to cover these pieces so checks driven by them see the language page and the menu controls as they really are.

The partial class Scene_Tables fills a table object, t, with facts about UI fields. A foreach adds qualified field names such as "UI_Menu_Get_Candy.button_Objs" or "UI_Menu_Unlock_Tile_Prefab.slot_Objs" to t.colliders. Other entries go into t.parents, and calls to Lengths(t, type, n, fields...) set how long given arrays should be. The language settings prefab, UI_Menu_Setting_Language_Prefab, appears nowhere in this file. For UI_Menu, the toggle, slider and choice fields are listed in an earlier call, but nothing gives them a parent, and toggle_2_Icon_Sprites, choice_Icon_Objs and choice_Icon_Sprites have no length.

The cause is simple: the tables do not cover these parts of the menu. Whatever consumes t probably treats an unlisted collider as not clickable, a field with no parent as always visible, and an array with no length as unchecked. That gives a wrong model of the language page and of the menu controls.

For the colliders, I add "UI_Menu_Setting_Language_Prefab.button_Objs" to the existing collider list instead of writing a separate loop, because that list already holds every clickable-object field. For the language page lengths, the relevant number is UI_Menu_Setting_Language.button_Number. I use Lengths with 4, the number of languages per page, for button_Objs, button_Text_Bitmap_Objs, button_Text_Bitmap_Labels, button_Text_Dynamic_Objs and button_Text_Dynamic_Labels. I write a comment naming button_Number so the constant can be traced if that field changes. I still need to confirm its value is 4.

For UI_Menu parents, Close turns off root, so every toggle, slider and choice object sits under root. I map each one to "root" in a loop over the names, keyed as "UI_Menu." + field. The list must contain only GameObject-like fields that actually live in the hierarchy. Sprites and labels such as slider_Icon_Sprites or the *_Labels entries are components or assets, not objects with a parent, so they stay out of the list. choice_Icon_Objs does belong in it even though the earlier call does not name it. For lengths, I give toggle_2_Icon_Sprites, choice_Icon_Objs and choice_Icon_Sprites a length of 3. That should match the three states or choices those icons represent, and I need to check it against the prefab before relying on it.

Edge cases: a misspelled field name would likely fail silently or fail loudly depending on how t is consumed, so each name has to match a real field exactly. If the language page can ever show fewer than four entries, a fixed length of 4 still holds only if the arrays themselves are always sized 4 and unused slots are just hidden. I will check that in the prefab. Nothing outside these tables should need to change, though anything that enumerates colliders will now also meet the language buttons.

A test should confirm that every newly named field exists on its type. It should check that the language prefab's five arrays have length 4 and that the three UI_Menu icon arrays have length 3. It should also check that every mapped toggle, slider and choice object becomes inactive when the UI_Menu root is turned off, and that the language buttons are recognized as colliders.